Validation messages registered through AddValidation are written straight into a window.alert call in the generated JavaScript. A message containing a quote, a backslash or a line break breaks the validation script. Some callers escape their message first and others do not. Every validation alert should show its text correctly, whatever the text contains, with no escaping left to each caller.

The validation loop builds one "if (...) { window.alert("..."); return false; }" block per entry. It puts FValidationMsg[i] between literal double quotes exactly as stored. So the render context trusts each caller to hand it text that is already a valid JS string body. The time edit does this: it wraps its formatted RSInvalidTimeEditFormat message in TIWBaseHTMLControl.TextToJSStringLiteral before calling AddValidation. Other callers probably pass raw text, so their alerts can break.

I'll escape centrally by calling TIWBaseHTMLControl.TextToJSStringLiteral(null, msg) where the alert is emitted. Passing null in place of a class reference needs a check that the helper does not use that argument. With escaping done here, the time edit must stop escaping its message, or the text gets escaped twice and shows extra backslashes. It should now pass the plain formatted text. Any other caller that pre-escapes still needs a look. The FValidation condition stays raw, because it is code, not text. A test should register a message with quotes, a backslash and a newline, then check the emitted alert literal decodes back to the original exactly once.